Two problems in report field handling. First, building a report field from a plain string such as "ied:Logo" always fails and yields null, because the field has no document nodes to rewrite. That blocks reading a type and name out of a label, which template images need so their alternative text "Typ:Name" gives the event type and name; text without a colon should still serve as the name alone. Second, when Word splits a field code across several runs, rewriting the code changes only the first run and leaves the rest, so the code ends up doubled.

Today the string overload of Create builds a ReportField without FieldStart, separator or end nodes, then sets MergeFieldName. That setter rewrites the field code through the MergeFieldCode property, whose getter reads _FieldStart.NextSibling. With no nodes this fails and the catch returns null, so the string path probably never succeeds. I want such a field to keep its code as text. I'll give it a plain string field, seed it with "MERGEFIELD " plus the input, and call UpdateRegEx before the setters run. Then MergeFieldCode can read and write that text whenever _FieldStart is null. A string that doesn't fit the convention should still leave the setters nothing to replace, so they throw and Create returns null. The image event args depend on exactly that: "ied:Logo" should give type "ied" and name "Logo", and "Photo" should fall back to the whole text as name with no type.

The second issue is in ReplaceFieldCode. The getter already joins every node between the FieldStart and the separator, so it sees the whole code. But the setter writes only the first run after the FieldStart, and any later runs Word produced keep their text. I'll keep writing the new code into that first run and then remove its following siblings until the separator. I'd rather do that than rebuild the runs, because it keeps the first run's formatting. The loop compares against _FieldSeparator as a sibling, which matches the getter's same-parent assumption. Whether every caller of this path has a separator still needs a look, since a missing one would walk off the end.

Tests should split a field's code into " MERGEFIELD tr:" and "Cap ", check that MergeFieldCode reads " MERGEFIELD tr:Cap ", then run the merge and expect only "Cap" in the output. They should also cover image labels with and without a type.